When a CAD part is meshed (for example with "Generate mesh" on a STEP part), the mesher's face selections for the part's surfaces should be linked to that geometry. Re-meshing should replace the selections from the earlier mesh rather than pile up duplicates. Any other selections should still come across with the mesh.

Today ImportCad records the first new component index and then calls MergeFrom with an empty mapping, so all of the mesher's named selections are copied in as they are. That includes the face selections for the geometry's surfaces. Nothing ties them to geomId, so meshing the same part again probably leaves stale, duplicated surface selections next to the new ones. I want NamedSelections.ImportCad to handle the surface face selections itself. It gets the incoming selections, NumElements (taken before the merge, so it can offset element ids), geomId and the model. It links them to the geometry and replaces any left by an earlier mesh. After that call, I delete from meshModel every FaceSelection that is MasterLinked, so MergeFrom does not copy them a second time. The rest still go through MergeFrom.

I still need to check that NamedSelections.ImportCad exists with this signature. I also need to confirm that its element offset agrees with how MergeFrom renumbers elements, and that it sets MasterLinked on exactly the selections it takes over. A test should mesh a six-surface box part and check that its surface selections are linked to the part. Meshing it a second time should still leave one selection per surface.